The index collection still declares its index variables with the old storage type, while the active-index and index-lookup calls and the collection's entries are now typed as the index class nested in NKFACJHHDGOLNJBDPBOAEKBJODLIHDIIMBIP. Building the key structure for a named or current index, and disposing the indexes, should work with that index type. The behaviour callers see must stay the same.

Two places still name BOFBMNEILJCOADCJEDLPAGGMDEICKOBBMMPA for an index. One is the KeyStructure implementation, which takes GetActiveIndex() when the name is null and FindIndex(name) otherwise. The other is the foreach over this.Values that disposes the entries. The table class elsewhere now holds GetStorage() and GetActiveIndex() results as IJNIJKENEELCFCFNJBDNOGNCBAKMDGPCFKJI, and BOFBMNEILJCOADCJEDLPAGGMDEICKOBBMMPA appears as the storage handed to the new table header. So the index role probably now belongs to the nested NKFACJHHDGOLNJBDPBOAEKBJODLIHDIIMBIP.IJNIJKENEELCFCFNJBDNOGNCBAKMDGPCFKJI. I only retype these two locals to that type. I don't add casts to the old type, because they would hide the mismatch or fail at runtime.

The logic around them stays as it is. Only a null name selects the current index, and an empty string is looked up by name. An index equal to GetStorage() raises error 127 with the requested name. During disposal the storage entry is skipped and null entries are tolerated. These checks compare through (Object) casts, so they are reference comparisons and keep working after the retype. I still need to check that FindIndex and the collection's value type agree with the new type. Tests should cover: KeyStructure with a null name, with a valid name, and with an unknown name raising 127; and disposal with a null entry present and the storage entry left undisposed.